When the antique response page, or any sibling page, fails to load or render, users see the raw exception text with its full stack trace. They should see a short, plain error message instead. The full exception details should still be recorded where maintainers can find them.

Right now the catch block in Page_Load calls Response.Write(ex.ToString()). Any failure in loading or rendering puts the complete exception, stack trace included, into the page in place of the panels. One such failure is CreateTargetPanelHtml reading request.Target[0] on an empty list. I want to keep the catch-all, because it stops the page from crashing. I'll change only what goes where: the full text goes to System.Diagnostics.Trace.TraceError, and the page gets a fixed message, "An error occurred while loading the response." Tracing is built in, so it needs no new logging dependency. Whether a listener is configured is worth a look.

The same Response.Write(ex.ToString()) pattern appears across the other pages and user controls, so I'll change them together. Each gets a message fitted to what it loads, or a generic one. Where a catch block also writes a "<br>", I'll keep that. Comments that say the exception "is written to the page" must now say it is traced. A test should force a failure, such as an empty Target list, and check that the page shows only the general message.